When reading a message header from the CUE protocol socket, a read that returns fewer bytes than the 4-byte code or length field currently fails as a short read, even though the connection is healthy. Reads should wait for the full field and fail only when the peer actually closes.

Right now the header reader calls `_sock.Receive` once for the 4-byte code into `codeB` and once for the 4-byte length into `lenB`. If either call returns less than the buffer length, it is treated as an error, and the length path throws "short read". TCP is a stream, though. A single Receive can return a partial chunk on a live socket, so a fragmented header produces spurious failures. The fix is to loop on each field. I use the offset/size overload of Receive so every call fills the remaining slice, and I add the returned count until the buffer is full or Receive returns 0, which means the peer closed.

I keep the existing `count < length` checks afterwards, so a real close still reports the same error as before. I reuse one `n` variable for both loops. I inline the two loops instead of adding a helper, because this change stays within this spot. Whatever read follows the length field, probably the payload, may have the same single-Receive problem and still needs a look. A test should feed the header one byte at a time and check that it parses. It should also close the socket mid-field and check that the short-read error is raised.